In the new-project name window's view model, the default project folder lookup reads the "DefaultSavedProjectFolder4NewProject" setting up to three times in one expression, which is hard to read and wasteful. It should be read once, keeping the same fallback to My Documents.

Right now the constructor of ProjectNameWindowViewModel calls _AppController.GetSetting("DefaultSavedProjectFolder4NewProject") and casts it with `as string` in three places. One checks string.IsNullOrEmpty, one checks Directory.Exists, and the last supplies the value. If the folder is missing, it falls back to Environment.SpecialFolder.MyDocuments. Repeating the lookup makes the conditional hard to follow. It also means the value that gets checked and the value that gets used come from separate calls.

I'll read the setting once into a local, savedFolder, and use that for both the check and the assignment. I can drop the IsNullOrEmpty guard, because Directory.Exists returns false for null or empty paths rather than throwing, so the result is the same. A test should pin down four cases: null, empty and a nonexistent setting each yield MyDocuments, and an existing directory is used as is. The date-based naming that follows stays unchanged.